Each time a PhotoPage cell image is drawn for display, the GDI bitmap handle created from the canvas is passed to WPF and never released. On screens that redraw often, GDI handles keep piling up, which can exhaust the process quota and break drawing. The preview should show the same image without leaking a handle per draw.

Right now the drawing method renders into a System.Drawing canvas, then sets target.Source by calling CreateBitmapSourceFromHBitmap with canvas.GetHbitmap() passed inline. GetHbitmap hands back a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into its own source and does not take ownership, so that handle is leaked on every draw. Disposing graphics and canvas afterwards does not free it, because the HBITMAP is a separate object.

The fix is to keep the handle in a local, build the source from it, and then free it with DeleteObject from gdi32.dll through a private DllImport on the class. Since WPF already holds a copy, the displayed image should not change. Freeing it in a finally would also cover the case where the WPF call throws. I think the existing catch only logs, though, and that path leaks today as well. A unit test cannot easily count GDI handles, so checking this is mostly done by watching the process handle count across repeated redraws.